The override of SaveRecordDbCommandCreateAddParameters in MobileEntitySyncResult names its command parameter with the partial path Data.Common.DbCommand. That path can bind to the wrong type, so the override may not match the base signature and the project may not build. It should always bind to System.Data.Common.DbCommand, whatever else is in scope.

The override takes a Database, a command typed as Data.Common.DbCommand, and bIsInsert. Its body adds parameters through myDb.AddInParameter, one of which is MobileEntityTypeId under DISPLAY_FIELDNAME. VB resolves "Data" starting from the nearest scope. Elsewhere in the codebase "Data" is used as a member, for example Data.ExecuteNonQuery, and the sibling classes get the same treatment. So it is probable that some project namespace or member called Data now shadows System.Data. If that happens, the parameter type no longer matches the base method and the Overrides fails.

I could add an Imports for System.Data.Common and write only DbCommand. But an import still competes with whatever else is in scope. Global.System.Data.Common.DbCommand resolves the same way no matter which imports or members exist, and it matches how the other business classes are being qualified. Only the signature changes. The body, DbType usage and parameter names stay as they are. The check is that the project compiles and that this override still binds to the base method, so saving a record still adds its parameters.